Re-initializing the node tree with a new root swaps in a fresh collection, but the nodes built for the previous tree are never released. Their underlying COM objects stay referenced until garbage collection, so repeated rebuilds leak. When the tree is rebuilt, the old nodes should be released promptly. The root object itself belongs to the caller and must not be released.

Right now `Initialize` just replaces `_rootNode` with a new `ObservableCollection<NodeTreeNode>` wrapping the new root. The old `NodeTreeNode` instances are dropped without ever calling `Dispose`, so the IHNode COM references they hold (`Marshal.ReleaseComObject` on `_node`) are never released explicitly. Also, `NodeTreeNode.Dispose` only releases its own `_node` and does not walk `_children`, so disposing one node would not clean up its subtree anyway. I'm making `Dispose` recurse into `_children` when that is non-null.

In `Initialize` I can't dispose the old root node itself. Its `_node` is the `root` object the caller passed in, and the caller may still be using it or passing it again. So I dispose only the root's direct `Children`, and recursion handles the rest. The guard has to cover a null `_rootNode` on the first call. It also has to allow null `Children` when the root was never expanded. A test should rebuild twice and check that child nodes are disposed while the caller's root stays usable.